The auto-tuning wizard view model does not match how the rest of ClearView identifies and addresses nodes. Its list of accepted nodes, the node it flags as IP, and the register it reads the enable request from on IP-native drives all differ from the other views. As a result, the wizard may accept the wrong drives, mislabel the IP drive, or fail to find the enable-request field. The wizard should accept the ClearPath CS, EC, IP and IP-native drives, flag only the IP drive as IP, and read the enable request on IP-native drives from the same place the tuning alert does.

Today the constructor branches on whether the node implements IIpNativeNode. In that case it looks up the "Enable Request" field under FW_PARAM_IP_PROPERTIES_REG and reads the e-stop deceleration from EstopDecel. Otherwise it uses the "EnableReq" field of OutputRegister. IsIP compares NodeID to cliNodeIds.iPC_IP. AllowedNodes lists the four iPC_IP variants. Every neighbouring view model identifies drives by the NODEID_* ids, and the tuning alert reads the IP-native enable request from PNID_IP_CONTROLWORD. This wizard's keys and ids are out of step with that, so its node filter and enable-request binding probably target the wrong things.

I'll align it with the others. The IP-native branch will look up "Enable Request" under PNID_IP_CONTROLWORD. The field name stays the same and so does the non-native branch. IsIP will compare against NODEID_IP. AllowedNodes will become NODEID_CS, NODEID_EC, NODEID_IP and NODEID_IP_NATIVE. I won't reuse NodeAllowLists.AllMotors the way the tuning alert does, because that would widen the wizard to every motor rather than the four drives it is meant for. AllowedNodes still builds a fresh list on every read, and I'm not touching that.

Two edge cases matter. First, IsIP is deliberately true only for NODEID_IP and not for NODEID_IP_NATIVE, so I'll update the comment to say that. Second, the IP-native register path is chosen by the node's interface type, not by its id, so a node's id and its type should agree. That probably needs a look. The missing-AutoTuner NotSupportedException stays as it is. Tests should check that AllowedNodes holds exactly those four ids, and that IsIP is true only for NODEID_IP. They should also check that an IP-native node binds its enable request to the control-word field, while other nodes still use OutputRegister.